Applying a formula from the grid's right-click menu fails when the grid is bound to a table that has no "Alterado" column. The formula should still compute and write its values into the selected rows, and only the rows the user selected should change. The change flag should be set only when the table actually has that column. Today the feature works only for tables that carry the flag, so plain price grids cannot use it at all.

In each of the three places where a formula is applied row by row, the code begins an edit on the DataRowView, writes the result of RetornaValorFormula into the target column, and then sets Linha3["Alterado"] = true. If the underlying table has no such column, that indexer throws after the value has already been written. The catch block then tries Linha3["Alterado"] = false, which throws the same error again, this time outside any handler. So the exception escapes the whole loop, and a grid like a plain table with only a Preco column cannot use the menu formula.

I'll route every write of the flag through one small static helper. It checks linha.Row.Table.Columns.Contains("Alterado") before assigning. Another option would be to add the missing column to the bound table, but that would change the caller's data source and add a column the grid never asked for. Wrapping each assignment in its own try/catch would hide the problem without making the intent clear. The helper keeps the current behaviour for tables that have the flag: true after a successful computation, false when RetornaValorFormula fails. For tables without the flag it does nothing. EndEdit placement stays as it is in each branch. The lookup by column name costs little next to evaluating the formula.

A test should build a DataTable with only a decimal Preco column and two rows, focus the second row, open the formula form through the dynamic menu, and apply "[Preco] * 2". It should then assert that the values are 10 and 40, so that only the selected row changes and no exception escapes. I should also check that no other path in this file writes "Alterado" directly.